Several locals in the Restobar module, and in the POS screens alongside it, have names that say nothing. Examples are `localByName`, `p1` and `oEx` here, and `s1`, `s2` and `dDone` in POS. They make the calculator launch and the error reporting harder to follow than they should be. These locals should get descriptive names. Behaviour must not change, because this is a readability cleanup only.

The calculator handler calls `Process.GetProcessesByName("calc")`. If any process comes back, it brings the first one's main window to the front through `NativeMethods.ActivateProcess` and returns. Otherwise it builds a new `Process` with a normal window style and starts it. The catch block further down builds a `StringBuilder` from the exception message, adds the inner exception's message on a new line when one exists, and passes it to `Msg.ShowError`. None of that logic is wrong. What hurts readability is the names. `localByName` and `p1` hide what they hold, and `oEx` reads like an exception object when it is really a message buffer. I am renaming them to `proc`, `process` and `sbErr`. The last one matches the `sb` prefix convention for string builders.

The rename is local to each block. The only thing to watch is that no new name collides with an outer variable. The `catch (Exception ex)` variable stays as `ex`, so it is not affected. Each changed scope should still be checked for shadowing. Since nothing else changes, a test only needs to confirm the build succeeds. It should also check that calc activates an existing window or starts a new one as before, and that errors with an inner exception still show both messages.